The room-name lookup in AutoWiring's report handling no longer compiles. The Comment member it uses to match a comment to its indoor unit has been renamed across the model. The lookup should match again, so that indoor-unit reports can still find and hide the room-name comment.

Right now AutoWiring looks through _ts.Comments for a comment whose Owner is the indoor unit iu and whose BelongToRoom is True. It takes the first match as the room-name comment, and when isIuReport is set it hides that comment's layer. The Comment type now exposes the owning object as OwnerObject, so the Owner reference breaks the build. The same rename is being applied in IndoorUnitProperty, where typicalUnits is matched against comments. I keep to a simple rename: still a reference comparison with Is, with the BelongToRoom filter and FirstOrDefault unchanged, so the behaviour stays as it is.

OwnerObject probably holds the same instance that Owner held. I should confirm that, because if it wraps or copies the owner, the Is check would silently never match and the room name would stop being hidden. A test should build an indoor unit that has a room-name comment, run the report path, and check that the comment's layer gets hidden.